The handler that pushes `CANSpecSubTypeSensors` to every Moxa client stores its snapshot of the client list in a one-letter variable, `l`. It reads like the digit 1 and says nothing about what it holds. This belongs to a wider readability cleanup across the hardware modules.

When `settings.CANSpecSubTypeSensors` changes, the property-changed branch takes `clientListLock`. Inside the lock it copies `clientList` with `ToList()` into a local called `l`. After releasing the lock it sets `CANSpecSubType` on each `MoxaClient` through `l?.ForEach`. The logic is correct. Copying under the lock and iterating outside it keeps the lock short and avoids changes to the list during enumeration. The null-conditionals cover a missing list. The only problem is the name `l`, which is easy to confuse with `1` or `I` and says nothing about its contents.

I'm renaming the local to `clients`. I'm not calling it `clientList` because that would shadow the field. I'm also not inlining it, because the copy has to outlive the lock block. Behaviour, locking and null handling stay exactly as they are. The same kind of cleanup goes on in the REST and SMSEthernet modules. No new test is needed beyond an existing check, if there is one, that a settings change reaches every client.